The edit-cloud-backup-plan wizard no longer loads the plan's saved source account into the source step. The step now keeps its cloud account in a differently named property. Editing a plan should again show the stored source account, so users don't have to pick it again.

The constructor of EditCloudBackupPlanWizard looks up the plan's source account with EngineSettings.Instance.GetAccountByID(backupPlan.SourceConnectionID) and writes it to backupSourceStep.Connection. The target account goes to TargetStorageStep.Connection in the same way. The source step's type has changed, and its cloud source account is now exposed as CloudConnection. The old assignment no longer sets the account, or probably no longer compiles. The fix is to assign the same looked-up account to backupSourceStep.CloudConnection instead.

I am renaming only this one assignment. The target step's Connection stays as it is, because nothing I know of changed it. I still need to check that CloudConnection accepts whatever GetAccountByID returns, and what the step does when no saved account matches the ID. Other code that sets the source step's account, such as the create wizard, probably needs the same rename. A test should open an existing plan in the edit wizard and check that the source step shows that plan's source account.